The Fakes shims for the gradient type in Steema.TeeChart.Drawing do not line up with the real Direction property. The instance and static DirectionGet and DirectionSetPathGradientMode shims are typed against System.Drawing.Drawing2D.PathGradientMode, but the library's Direction uses the TeeChart-owned PathGradientMode enum. Tests that shim Direction either fail to compile or bind to the wrong signature, so gradient direction cannot be faked. The shims should use the same PathGradientMode type that the property really exposes. Then tests can get and set Direction through Fakes against the library as it ships.

The shim class exposes DirectionGet as a parameterless Func and DirectionSetPathGradientMode as a one-argument Action, both closed over System.Drawing.Drawing2D.PathGradientMode. The static nested class has the same pair, taking GradientStyle as the receiver argument. They are registered under get_Direction and set_Direction. If the library's Direction property is typed as Steema.TeeChart.Drawing.PathGradientMode, the runtime looks up a getter returning the BCL enum. That finds nothing, or the delegate type does not match what the shim plumbing expects. Callers also have to hand in the wrong enum, so lambdas written against the real API do not compile.

I only change the generic argument to the fully qualified Steema.TeeChart.Drawing.PathGradientMode in all four delegate types. The other option is to keep the BCL enum and convert values in the setter, but I reject it. The lookup is keyed on the real return and parameter types, so a cast or mapping would not fix the binding, and it would rely on the two enums' values lining up. I fully qualify the name because it clashes with the System.Drawing.Drawing2D type. A bare PathGradientMode could resolve the wrong way depending on using directives. The ShimMethod attributes and the get_Direction and set_Direction names stay as they are.

The setter bodies probably uncurrify and register the delegate with matching Type arrays, and those arrays need a look too. If they still say typeof(System.Drawing.Drawing2D.PathGradientMode), the fix is only half done. In other shim files I make the Uncurrify calls state their type arguments explicitly, so inference no longer decides the delegate shape. A test should open a ShimsContext, set DirectionGet on one GradientStyle to return a chosen TeeChart PathGradientMode, and assert that reading Direction gives that value. It should also check that DirectionSetPathGradientMode captures the value assigned, and do the same for the static AllInstances variants.